When a program's board image has a "-resize.jpg" copy in its board image folder, LoadPlxWithImage shows that smaller copy under the CAD overlay. The CAD is drawn at one pixel per camera pixel, so the resized image does not line up with it. The PLX should always be loaded over the full-size board image for the program, or shown alone if that image does not exist.

Today LoadPlxWithImage builds the path C:\drarotix\evtarix\boardimage\<program>\<program> and calls Clear. It then checks for a "-resize.jpg" file whose last write time is the same as or later than the ".jpg" file's. If there is one, it loads that file. Otherwise it loads the ".jpg" if present. The resized copy was meant for images over the size limit. But the CAD overlay is drawn at the full camera scale, one pixel per camera pixel, so any downscaled image sits at a different scale from the CAD. The overlay is misaligned exactly when the resize copy is picked.

The fix is to drop the resize branch and always load the full ".jpg" when it exists, keeping the existing "no image, CAD alone" behaviour. I could try to rescale the CAD to match the resized image instead, but nothing in this method knows the resize factor, so matching the image to the CAD's native scale is the simpler, correct choice. A stale "-resize.jpg" left in the folder is then simply ignored. Whether _LoadImage copes with very large images still needs a look. A test should check that when both files exist, the ".jpg" is the one loaded, and that when neither exists, only the CAD appears.